The project no longer builds cleanly. Several files still import namespaces they no longer use, and they call methods with parameter names or argument lists that the current APIs do not accept. The Copy action in the procedure pop-ups is one of these calls. The build needs to succeed again without changing any behaviour.

In this activity, each procedure pop-up has a Copy button whose handler calls ProcedureAddActivity.Start with the pending procedure ID and a named argument isCopy: true. The same call appears in two places, one in the horse-specific pop-up and one in the client-specific pop-up. The signature of ProcedureAddActivity.Start now probably names that parameter copy, so both calls have to pass copy: true. I am keeping the argument named rather than positional so that it stays readable and the compiler still checks it. The file also imports TalrotoMVVM, AldeTro.UI.FormModel and Talroto.Extensions, and these look unused here, so they come out. I should check that no extension method in this file depended on Talroto.Extensions.

Other files need the same kind of fix. They have stale usings, and some calls have to match the current signatures: UploadPhoto, TrackworkModel.ScheduledWork, the TableSection caption, and RecordVoiceNotesActivity.Start. A test should confirm that the build compiles and that Copy still opens the add screen in copy mode.